Camera shake puts the camera in the wrong place. Each frame the shake sets x and y to a small random offset around local (0,0), so a camera that is not at the origin jumps there while shaking. If the shake is triggered again before the previous one ends, the camera can also end up at an offset position afterwards. The shake should stay centred on where the camera was. It should always return there afterwards, including when shakes overlap.

Right now `Shake` stores `transform.localPosition` into `_originalPos` on every call and then starts another `CameraShake` coroutine. The coroutine writes the random `newX`/`newY` directly into localPosition, keeping only z from `_originalPos`. So the shake centres on (0,0) and not on the rest point. A second call made mid-shake captures an already-jittered position as its rest point. It also leaves two coroutines fighting over the transform. I'll keep the running coroutine in `_cameraShakeCoroutine`. If one is running, I stop it and keep the existing `_originalPos`; otherwise I capture the position. The coroutine clears the field when it restores the position. Stopping and restarting is simpler than merging durations or ignoring the new call. The offset is added to `_originalPos.x`/`.y`.

The test should put the camera at (1,2,-10) and check that mid-shake x and y stay within Magnitude of 1 and 2, with z unchanged. It should then call Shake again before the first one finishes and confirm the camera ends exactly at (1,2,-10).